The speed-unit setting's choice list maps the inches-per-second unit to the feet-per-second label. Picking "feet per second" therefore stores the wrong unit. The list should offer feet per second under its own unit so that the label and the stored value match.

The values dictionary in the speed-unit setting keys each SpeedUnitsOfMeasurement member to a resource key and an order number. The entry with order 2 uses SpeedUnitsOfMeasurement.InchesPerSecond as its key but A_FTPerSecond_20 as its label. The comment even records this mismatch as though it were intended. So the user sees "feet per second", but the enum value that gets selected and stored is inches per second. The correct fix is to re-key that entry to SpeedUnitsOfMeasurement.FeetPerSecond and leave the label alone. Swapping the label to an inches resource key would keep the unit the device probably doesn't offer here. I also drop the misleading comment sentence.

The orders stay 0, 2 and 3, and the gap at 1 stays, so sorting is unchanged. I still need to check that FeetPerSecond exists in the enum. I also need to check whether any stored settings already hold InchesPerSecond, since they would no longer match an entry. A test should assert that each enum key maps to the resource key for its own unit, in particular that FeetPerSecond maps to A_FTPerSecond_20, and that InchesPerSecond is no longer a key.